Three problems with the local SAF store. Schema setup and upgrades run with foreign-key enforcement turned on. A pending SAF record whose response status is "no response" does not take the offline path that the offline statuses take. Looking up a completed record crashes when its real request id is null.

During database initialization I set the application id and incremental auto_vacuum, enable WAL, and then turn on foreign keys before the schema creation/upgrade transaction runs. Upgrades that rebuild or alter tables can trip constraint checks partway through. I want foreign_keys explicitly off while the upgrade transaction runs. Once it commits, I turn enforcement on with the existing EnableForeignKeys. Calling it after the commit matters, since the pragma has no effect inside a transaction. If the upgrade throws, the catch path is reached before that call, so enforcement stays off on that connection. The catch handling probably needs a look.

In the Pending branch, the inner switch on responseStatusId clears realRequestId only for OfflineIncomplete and OfflineComplete. NoResponse should be handled the same way, so I add it as another case label there.

In the Complete case I cast row["realRequestId"] directly to string. That throws when the column holds DBNull. Switching to NullableConvert.String returns null instead.

Tests should cover an upgrade that would violate foreign keys mid-migration, the NoResponse pending path, and a completed row with a null realRequestId.